The battle code is hard to read because its local names don't match what they hold. The nearest-ally search calls each ally an "animal", and its left/right flags read as nodes though they are booleans. The heal routine calls its target a "defender" and the heal amount "damage". The attack routine labels the two sides "enemy" and "ally" even when an enemy is attacking an ally. I want these names to describe what they actually hold, with gameplay left exactly as it is, so future changes to combat logic are less error-prone.

The nearest-ally search in BattleManager loops over `allies` but names the loop variable `animal` and its grid node `animalNode`. The comment above it says it finds "the animal that we are closest to". It then computes `leftNode` and `rightNode`, which are bools saying whether the tile `range` columns to either side holds a unit. The loop skips the ally when both are taken. None of these names says what the value is, so I'll rename them to `ally`, `allyNode`, `leftTaken` and `rightTaken`, and fix the comments to match.

`healUnit(GameObject defender, int damage)` is the worst case. It heals, so "defender" and "damage" read backwards. Its locals are `enemyUnit_script` for the unit being healed and `allyUnit_script` for `currentUnit`, the healer. I'll rename the parameters to `target` and `amount` and the locals to `target_script` and `healer_script`. The logic stays the same: a random 1 to 3 bonus from `Random.Range(1, 4)`, the sound, `resetStatus` on the healer, the repaint, the green "+ n" popup, and adding `amount + heal` to hp. Renaming a public method's parameters doesn't affect positional callers. A caller that uses C# named arguments (`damage:`) would stop compiling, though, so I still need to search the callers for that.

The attack routine has the same labelling problem in a more misleading form. It already has a `defender` parameter and uses `currentUnit` as the attacker, but it calls them `enemyUnit_script` and `allyUnit_script`. The code itself shows the attacker isn't always an ally: score is only added when `allyUnit_script.tag == "Ally"`, so enemies clearly run this path too. Role-based names are correct for both directions, so I'll use `defender_script` and `attacker_script`. I considered renaming by side and rejected it, because the roles are what the logic depends on. Those roles drive the backstab check on matching `facing`, the block and parry chances read from the defender, the critical and `attackType` checks on the attacker, `resetStatus`, the hp subtraction, `takeDamage(attacker_script, defender)` and the kill check.

No behavior should change, so every condition has to carry over exactly. That covers the bounds `allyNode.gridX - range > 0` and `allyNode.gridX + range < grid.gridSizeX - 1`, the `<= distance` comparison with its 50.0f starting value, and the block/parry/else-if ordering. It also covers the existing comment that a parry leaves damage at 0 without the later minimum applied. I'm not touching those edge cases, only the identifiers around them.

The same naming cleanup covers nearby files. In the GUI button script, `temp_color` becomes `rest_color`, since it stores the resting alpha that `Update` fades back to. The misspelled public `AlphaIncrase` becomes `AlphaIncrease`. Because that method is public, any caller, and any serialized UnityEvent or SendMessage string that names it, has to be updated as well, so I need to check scenes and prefabs too. In `Grid.NodesInRange`, `loopFlag` becomes `rowInset` and `tmpFlag` becomes `sideAdded`, which describe how far each row is narrowed and whether a side tile was added.

Since this is a pure rename, the main check is that the project compiles. After that, a battle should behave the same as before. A heal should still show "+ amount+bonus" and raise hp by that much. Attacks from both allies and enemies should still backstab, block, parry and score the same, with score only counting ally damage. The nearest-ally pick should still skip allies boxed in on both sides. The GUI button should still flash and fade after its callers switch to the corrected method name.